The lifeguard career cannot be played through in our host. The town has no beach lot where a lifeguard's work-day survey can happen. The CPR rescue also cannot be set up, because its lying and kneeling spot and the routing spot are not registered as objects the simulator can create. We want a sim who joins the lifeguards to go to a beach, give CPR to an injured stranger, and get paid for the task.

Today the host registers object resources for a set of jigs, among them the EP6 tips jig as a one-person social jig and the pet floor jigs. It then builds the town's lots: a town square, a fire station and a salon, plus a base camp when the world is a vacation world. Lifeguard.FakeInjury needs a two-person jig for the injured beachgoer and the kneeling lifeguard, and a plain routing jig. Neither "lifeguardFakeInjury_jig" nor "lifeguardFakeInjuryRouting_jig" is registered, so creating them probably fails. There is also no kLifeguard_Beach lot for the job location or the survey. I'll register both under EP10, following the existing pattern: SocialJigTwoPerson for the spot where one sim lies and the other kneels, and a plain Jig for the route. I'll add a Beach community lot at (50, 0, 90), which is free among the lots shown, since the base camp uses (50, 0, 50).

Separately, while the injured stranger is taking part, the CPR sync is checked with the full SocializationAllowedCommonTest. I'll narrow WaitForSynchronizationLevelWithSim so it only lets the other sim's head interaction refuse through IPreventSocialization, which matches what StartSync asks. A test should pin the whole path. Beth finds the job on the computer and goes to Beach, and the stranger is summoned. Giving CPR should then complete the occupation task, fire kGotPaid, and move funds from 20000 to 20100.